Validation failures that only matter when a configuration is activated on hardware are reported at the plain error level today. For example, an MPC4 gen-2 filtered orbit with no compatible X or Y vector is one of them. They should be reported at the activation-error level, consistently with related rules elsewhere, so that users see correctly which problems block activation.

The filtered orbit rule set builds two IsNotNullValidationRule instances on Mpc4g2FilteredOrbitDataEntity, checking XVector and YVector. Both currently use ValidationResultLevel.Error and report NoCompatibleXVector or NoCompatibleYVector. A missing vector usually means no vector exists at the chosen frequency. That is a condition for activating the configuration, not a structural fault in it, so the rule should carry the ActivationError level. The sibling Xmx filtered orbit rules, the Mpc4g2 SIL device rules, the Xmx tacho pulses-per-revolution checks and several DMS property validations are moving to ActivationError at the same time. This file should match them. Otherwise one orbit type reports the same situation at a different severity than the other.

I change only the level argument. The selectors, the messages and the combination with baseValidationRules stay as they are. Retyping each rule or adding a separate rule set would cost more and gain nothing. Any callers that filter results by level probably need a look to confirm they still treat ActivationError as blocking. A test should pin that a null XVector or YVector yields a result at ActivationError with the matching message, and that setting both vectors yields no result.